Inside the `SourceCode.MelneLin.Processes` namespace, an unqualified `Shared` no longer reaches the project-wide helpers (`GetTemplateFileFromDirectory`, `FileName`). The code fails to build, or binds to the wrong class. Template loading and project item naming must keep using those helpers so behaviour stays the same.

This file lives in `SourceCode.MelneLin.Processes`, and it calls `Shared.GetTemplateFileFromDirectory` to build each template's path from its subdirectory. It also calls `Shared.FileName` to get the project item name, which is the file name up to its first dot ("Order.Approval.kprx" gives "Order"). A `Shared` class now exists in the Processes namespace, probably the one holding `FormResults`. C# looks in the enclosing namespace first, so the unqualified name binds to that class, which probably lacks these helpers.

I could rename one of the classes or add an alias, but an alias named `Shared` already points at the Processes class elsewhere. Writing `SourceCode.MelneLin.Shared` in full at each call is the smallest and clearest fix. The same qualification is needed at other call sites, such as `GetDerivedProjectName`. Behaviour must not change. A test should confirm the build succeeds, template paths still join the subdirectory and the template file, and item names still split at the first dot.